Users want to leave a remark on a selected model element and later print the project's remarks. Today every place that records one has to fill in the comment's id, timestamp, user and element details (GlobalId, name, IFC type) by hand. There should be one consistent way to record them.

EvvavanProjectComment is currently just a data holder. It has Id, Created, UserId, UserName, ItemGlobalId, ItemName, ItemType and Comment, plus a ToString that prints the user, date and text. The new add-remark flow in the main window needs to build one of these from the selected IPersistEntity. So does the test helper, which sets the same fields directly. I want a static factory on the comment class itself, so the caller cannot forget a field or format the GlobalId differently from the way IfcMetadata formats it (GlobalId.ToString()).

The factory casts the element to IIfcRoot. The documented precondition is that the element has a GlobalId, and a non-root element fails at the cast rather than producing a remark with no identity. A null Name becomes an empty string. ItemType takes ExpressType?.Name. Id is a fresh Guid and Created is DateTime.Now. A test should check that GlobalId, Name and type are copied from a real wall, and that an element with no name gives an empty ItemName.